The summaries on the background refresher's Start and Tick are wordy, and Start's promises more than it delivers: it says the store is filled once the plug-in is up, but a failed first run leaves it empty. Both should say only what the code guarantees.

Start calls Tick before it returns, so the first run happens synchronously. Its summary goes further, though, and says the store is filled when the plug-in is up. Tick's own summary says a failed run is logged and retried at the next tick. So if that first run fails, Start still returns and the store is probably empty. I want Start's comment to state just the ordering fact, that the first run is done before returning, and leave out any claim about the outcome. Tick bails out when Monitor.TryEnter on _runLock fails. Its summary is accurate but long-winded, so I am only tightening it: skipped while a run is going, a failed run is logged and retried.

Nothing executable changes here, so there is no new behaviour for a test to pin down. An existing test, if there is one, could still check that Start runs a tick before returning. Other files in this pass may need the same wording review, but that still needs a look.